In the water dialog's linked-points tree, unlinking a point no longer works. The point nodes have no right-click menu, so the unlink action cannot be reached. Where it does run, it fails reading the node's tag, which is no longer a plain ID. Users need to be able to unlink a linked WA_POINT from the tree again.

After SiteTreeview.InitializeTreeview fills tvLinkedPoints, the tree is grouped: top-level nodes per class, with point nodes under them. The tree holds its menus on the nodes, and nothing sets one on the point nodes, so there is no way to open the unlink menu. ContextMenuRemoveItem also casts SelectedNode.Tag straight to long, but a point node's tag now holds an array. Its first element is the FID of the shown feature, which is the FID_ATTR of the linked WA_POINT, so the direct cast throws.

I will walk the group nodes and set the dialog's ContextMenu on each point child, not on the groups. That way only real points can be unlinked and a group's tag is never read as a point. In the handler I read element [0] of the long[] tag. The WA_POINT lookup still takes the first match with ToList()[0], which throws when nothing matches; that stays as it is. A test should check that right-clicking a point node offers the menu, that a group node does not, and that unlinking hits the right WA_POINT. It is probably also worth checking that Refresh keeps the menus after a rebuild.